The Android activities carry small readability snags in their animation and touch-handling code. A local animator is called `score` while the field it writes to is `_score`, which is easy to confuse. There are also throwaway locals that only alias another value. I want these tidied so the code reads clearly, and behaviour must stay exactly the same.

In the score animation method, a local `ValueAnimator` named `score` counts from 0 up to the truncated `VM.Level.ScorePercent` over 800 ms with a `DecelerateInterpolator`. Its Update handler builds a temporary `value` string and then assigns it to `_score.Text`. Having `score` next to `_score` invites mistakes, so I rename the local to `scoreAnimator`. I also assign the formatted `AnimatedValue` plus "%" straight to the text and drop the temporary. The duration, interpolator, start and end values do not change.

In the touch path, `current` is just an alias of `point`. I use `point` directly in the Euclidean distance added to `VM.StrokeCurrentLength`. The early return and the `_previousPoint == null` branch stay as they are. The activity holding `Pager_PageSelected` and `AnimatePadding` gets the same treatment: inline `group` and `referencePosition`, and rename `displayPositionWidth` to `widthPerPage`.

I am keeping this to renames and inlining, not a broader restructure, so that any behaviour change would be easy to spot. The known divide-by-zero when `pages.Count` is 0 is outside that scope and stays as it is. No other callers should need changes because everything touched is local. If tests exist, they should confirm three things. The score text ends at the truncated percent, for example 87% for 87.6. Moving from (0,0) to (3,4) adds 5 to the stroke length. With width 1000, 4 pages and a move from page 1 to page 3, the padding is -500.